When a file is loaded into the sound pro settings screen, the day-of-week checkboxes for alarm 2 are not filled in from the file. Alarm 1's days come through correctly, and so do alarm 2's enable flag, start time and duration. Alarm 2's days show whatever state the boxes already had. Users may then think the alarm is set for the wrong days, or save those wrong days back. Alarm 2's days should show what the file holds.

The load routine copies the file's values into the controls. For day-of-week alarm 1 it sets CHECKBOX_DOWEnabled1, the start and duration pickers, and the seven day checkboxes from Sunday through Saturday (only the Saturday one is in front of me, but the pattern is clear). For alarm 2 it sets CHECKBOX_DOWEnabled2, DURATION_DOWStart2 and DURATION_DOWDuration2, then moves straight on to the timed run duration. The alarm 2 day checkboxes are never touched. The comment only claims alarm 2's start time and duration are loaded the same way as alarm 1, and says nothing of the days.

The fix is to mirror alarm 1. Right after the duration, I set CHECKBOX_DOWSunday2 through CHECKBOX_DOWSaturday2 from _file.DOWAlarm2Sunday through _file.DOWAlarm2Saturday, and I update the comment to mention the days. This assumes those file properties exist as counterparts to the alarm 1 ones, which I still need to confirm. I should also check that the save path writes alarm 2's days back from these boxes, or a round trip will still lose them. A test should load a file whose alarm 2 days differ from alarm 1's and from the boxes' prior state, then check that each of the seven boxes matches the file.